The handlers in this definitions form still carry names that do not fit it. The load and key handlers are named after a stock cards form, and the grid handlers are named after a `gridView1` that is really `gridViewHeader`. The same stale names also end up in error log entries, so a failure on load or in the grid is reported under a method that does not exist for this form. I want the handler names, and the names written to the log, to match this form and its header grid. Behaviour should not change.

Today the form's `Load` and `KeyDown` events are wired to `StokKartları_Load` and `StokKartları_KeyDown`. The header grid's `ShownEditor` and `CustomColumnDisplayText` events are wired to `gridView1_ShownEditor` and `gridView1_CustomColumnDisplayText`. The load and `ShownEditor` handlers catch exceptions and pass their own method name as a hard-coded string to `logop.DataErors`. A rename on its own would leave those log labels pointing at the old names, so the strings have to change with the methods. The behaviour stays as it is: Escape closes the form through KeyPreview, and the display-text handler keeps empty cells empty.

I'm renaming the handlers to `GazTanimlari_*` for the form events and `gridViewHeader_*` for the grid events. The grid names then follow the control's real name, which is the designer's usual pattern. I could switch the log calls to `nameof`. That would stop this drift from happening again, but the two handlers I'm touching that log use literal strings. So I'm keeping literals and just making them correct, which keeps the change a pure rename. Other handlers in the file may still carry `gridView1` or stock-card names. That needs a look, but I'm limiting this change to the four handlers above.

Two other places refer to these names, and one binds to them by text, so it breaks silently if they drift. The designer file wires the events and must be updated alongside. `RecipeListTests` invokes the handlers by their string names through `Key` and `Call`, and those strings need updating too. Those tests should keep pinning down the behaviour: Escape hides the list, and an `ACTIVE` value of 0 displays as "Pasif". A missed rename would show up there as a failed lookup rather than a wrong result.